The method that builds the rune section of an equipment tooltip, tip_make_equip_base_rune, is hard to read and risky to change. Its working strings are called str1 through str5, and the mapped attribute type and value use a "tpl" prefix that says nothing about their purpose. Anyone fixing tooltip text has to trace every assignment to learn what each string holds. The variables should carry names that say what they hold: the current line, the main-attribute group, the other-attribute group, and the formatted own and mapped values. The tooltip output must stay exactly the same.

tip_make_equip_base_rune walks item.mExtraAttr and skips any type whose GetMappingType result is eEIT_NONE. For each remaining entry it formats the value: percentage types are parsed and divided by 10 with a "%" suffix, and other types use the raw string. It then formats the mapped type's entry from the same dictionary, in that type's own unit. From these it builds one colored line. A type that maps to itself gives "+v". Otherwise the line is "v-max" when the mapped key exists, or "v-?" when it does not. Lines go into one group when IsMainAtt is true, colored d80bd6, and into another group colored 00b1ff. Lines within a group are joined with "<br>". At the end, a "<br>" is added after the main group only when that group is non-empty, and the main group is returned ahead of the other group.

The trouble is the names, not the logic. str1 is the line just built, str2 collects the main lines, str3 collects the other lines, str4 is the formatted own value and str5 is the formatted mapped value. tplType and tplValue hold the mapped type and its parsed number. The existing comments already speak of "the mapped type", so the code and its comments use different words. I'll rename to line, mainLines, otherLines, valueText, mappedText, mappedType and mappedValue. That puts the role of each variable in its name and matches the comments.

I could also restructure the method. The two IsMainAtt branches are identical except for the color tag and the target string, so one helper taking a color and a builder would remove half the body. I'm keeping this pass to a pure rename instead. A rename can be checked by reading alone, while merging branches changes control flow and would need its own verification. Keeping them apart also means that if tooltip output ever shifts, the cause can't be the rename.

Because only names change, every quirk stays exactly as it is, and I should be clear about that rather than tidy anything by accident. valueText and mappedText are declared outside the loop and never reset. If TryParse fails, or the mapped key is missing, the text left from an earlier iteration is still there. In the "-?" case mappedText isn't used, but a failed parse of the own value would reuse a stale valueText. That behavior probably deserves a separate look, not a silent change inside a rename. The line.Length > 0 checks are also always true, since every branch assigns line a non-empty literal. I leave them in place. I also leave the comments alone, along with the Chinese comment on the percentage calculation and the mixed tab and space indentation.

Nothing outside the method should need to change. All the renamed identifiers are locals. InterItemExtraInfo's members, such as GetMappingType, TypeUnitIsPer, IsMainAtt and ExtraTypeName, are called the same way as before. I still need to make sure no name collides with another local in the method and that every old name is gone, so nothing half-renamed compiles by shadowing something else.

A test should pin down that the returned string is byte-for-byte the same for a set of items. It should cover a self-mapped type giving "+v", a range with the mapped key present giving "v-max", a missing mapped key giving "v-?", and a percentage value such as "125" shown as 12.5%. It should also cover a type mapped to eEIT_NONE being left out, main and other groups each joined with "<br>", the separating "<br>" added only when there is a main group, and the main group always returned ahead of the other group. An item whose dictionary holds both ends of a range checks that the mapped lookup still reads the right key.